The example scene setup has a helper named as if it returns the tutorial window, but it actually returns the UI canvas. Both scene builders assign its result to a canvas variable. Readers are misled about what they get back, so the helper needs a name that matches what it returns.

The helper builds a "Canvas" GameObject and a "TutorialWindow" child whose Button is the tap area, then returns the canvas Transform. CreateMetaMap and CreateLevel both store that result in a local named canvas and parent their windows to it. So the name CreateTutorialWindow describes a side effect, not the return value. I could split it into two helpers or return the window as well. But neither caller needs a handle to the window, and the existing comment already says it "creates the UI canvas with the tutorial window on it".

So I only rename it to CreateCanvas and keep the comment and body unchanged. The scene objects, their names and their hierarchy stay the same. I still need to search the project for other callers of the old name and update them. There is no behaviour to test. An existing scene-build check should still find Canvas with TutorialWindow beneath it.